Several cart queries in the order data-access layer fail or return bad values in edge cases. The cart total query errors in Oracle because it aggregates and also sorts. The cart item listing and the related-item queries break when no SXBJ value is passed, because they insert an empty value straight into the SQL. The overseas-goods amount check throws when the user has no selected items, because the sum comes back as null. These queries should return valid results, falling back to zero or to unfiltered data, whether or not the cart is empty and whether or not SXBJ is given.

Right now GetSpZJE builds a statement that selects nvl(SUM(XSSL*LSDJ),0) from b2c_cart and then appends "order by djsj desc". The query is a plain aggregate with no GROUP BY, so ordering by a column that isn't aggregated is invalid in Oracle and the call fails. The ordering does nothing for a single-row total anyway. I'll just drop it, and the filters on ID, selbj and ddly stay the same.

The cart listing query puts SXBJ inside getspnametype(...) in a correlated subquery that picks a localized name from SPXSM_NAME. If SXBJ is null or empty, the SQL contains "getspnametype()", which won't parse. A default SXBJ value would be a guess about meaning I don't have. I'd rather choose the select expression based on the input: when SXBJ is empty, select B.NAME directly, and otherwise keep the nvl(...) lookup that falls back to B.NAME. Either way the column stays aliased NAME, so callers reading that column don't change. The rest of the select list, the joins and the filters remain as they are.

There are two other places that build "bit(K.sxbj," + SXBJ + ")=1". One already guards with SXBJ=="", but that check lets null through. If SXBJ were null, concatenation would produce "bit(K.sxbj,)=1", which is broken SQL. I'll switch it to string.IsNullOrEmpty so it matches the new check. The other place only guards on ddly != "13", so an empty SXBJ with any other ddly still produces broken SQL. I'll add the same emptiness check to that condition. With no SXBJ, the filter is left out and the query is not restricted by that flag. That reads as "no flag filter requested", which seems the intended meaning.

JudgeHwgJe sums xssl*lsdj plus the sum of nvl(psje,0) over the user's selected ddly=5 rows. When there are no matching rows, SUM returns null, the addition stays null, and decimal.Parse on the empty string throws. Wrapping the inner nvl alone doesn't help, because it only covers null column values and not an empty set. So I'll wrap each SUM in nvl(...,0), and the result becomes 0 for an empty selection. A try/parse in the C# would also hide the error, but it would treat any bad value as zero. Fixing it in the SQL keeps the meaning exact.

I don't need to change anything elsewhere. Method signatures, return types and column aliases all stay as they are. I should still look at whether callers rely on an empty cart making JudgeHwgJe throw, though that seems unlikely.

Tests should cover these cases:
- GetSpZJE returns a total rather than failing, and returns "0" for an empty cart.
- JudgeHwgJe returns 0 when the user has no selected ddly=5 items.
- The cart listing runs with SXBJ empty and with SXBJ null, returning B.NAME as NAME, and with a set SXBJ it still returns the localized name.
- The related-item queries run without SXBJ, both for ddly 13 and for other ddly values, and they still apply the bit filter when SXBJ is supplied.